When a call comes in, the notification log line records the caller's name and number along with the call message. The log should record only the call's action, not who is calling, while the label and tray balloon keep showing the full text.

Right now `notify` sends the same string to three places: `log.Info("notification: " + text)`, `labelNotification.Text`, and the tray balloon when `trayIcon.Visible`. `NotifyCall` builds that string from `msg`, `callerName` and `callerNumber`, so every incoming call puts the caller's identity into the log. The REST service may mask the caller, and the log should not hold more than the action. The user, however, still needs to see who is calling on screen.

I'll give `notify` an optional second string that is logged in place of `text` when it is present, and defaults to null. Existing callers with one argument then log exactly what they did before. The `InvokeRequired` branch has to forward that second value too, or calls marshalled to the UI thread would lose it. `NotifyCall` passes `msg` as the logged text. I chose this over stripping caller details out of the string after it is built, because that would be fragile. A test should check that a `NotifyCall` log entry contains `msg` but not the name or number, and that the label still shows all three.